In the test-built picture cube scene, the camera looks at the wrong side of the cube: after a picture is set, the cube turns that face toward -X, but the camera sits on the -Z axis. Also, an error box raised when the scene starts, such as for a corrupt saved picture, has nowhere to appear. The scene should match the real one so tests can check what the player sees and the error message.

PictureCubeScene puts the main camera at (0, 0, -3), looking at the origin. The comment I'm adding says PictureUI turns the face just set toward -X. So from that camera the newly chosen picture is never in front of the player, and a test of what the camera sees would check the wrong face. I'll move the camera to (-3, 0, 0), still looking at Vector3.zero, rather than change how the cube turns, because the turning is game code and the scene should follow it.

The other fault is order. MessageBoxQueue(canvas) runs last, after the PictureUI and PictureCube are wired up. PictureCube.Start may show an error box, for instance when the saved picture file is too small to be a picture, so the queue should exist before that can happen. I'll create it right after the canvas. Tests should cover two things. First, the colour seen at the middle of the nearest cubette's camera-facing face matches a picture picked from the gallery, probably after more frames so the turn can finish. Second, a 5000-byte picture file brings up the error message, closing it clears the message, and the default faces stay.